The main window's toolbar ignores user roles, so every button shows for everyone. The settings pop-up menu is never rebuilt from the user's roles when it opens. Appointment and birthday reminder texts are never sent to customers. The Home button only shows the welcome page and does not reapply rights. The status bar shows the time but not the pending UDP message count. I want buttons and the settings menu to follow each user's role rights. Today's appointment and birthday reminders should go out and be logged. The phone list should fill, and the status bar should show "[count]time".

Right now `SetMenu` is empty, and its comment says the rights store is missing, so every toolbar button stays visible. The `btnSet` mouse handler only calls `cmSet.Show`. Its comment talks about clearing and rebuilding the menu, but nothing is cleared or rebuilt. Both `UpdateSEND_LOG` and `UpdateSENDBirthday_LOG` call `m_presenter.SendMessage()` with no arguments, so no customer, number or text is sent. `tsbHome_Click` calls `ShowWelcome()`. The timer handler writes only the time into `tssBottom`, although its comment promises the UDP count in brackets.

The rights store now exists through `Instance.UIResourceState`, and `Instance.Admin.user_roles` holds the user's roles. So `SetMenu` can call `HideOrShow` on each button with its resource key. Some buttons depend on either of two keys: `bKQ` on attendance check or log, and `bYG` on employee info or duty. For the settings menu, I'll clear `cmSet.MenuItems` before calling `SetGridRolesRight(sRoles, "cmSet")`. Clearing first stops repeated clicks from stacking duplicate items. Rebuilding on every click also means a role change takes effect the next time the menu opens. `tsbHome_Click` should call `NewMenuForm()` and then `SetMenu()`, so going home re-attaches the handlers and reapplies visibility.

For reminders, the view interface asks the form for `SendOrderRemind(remindType)` and `SendBirthdayRemind()`. The BLL also has a bulk `SendOrderRemind(template)`, but the form already maps its 1–4 remind type to the store's `ContentOrderRemind80`, `30`, `Hour` and `5` templates. So I'll keep the loop in the form. The order loop reads `sewOrderRb` from today 08:00:00 to today 23:59:59 as formatted strings. The birthday loop reads `SendMessageKH_OutBirthday`. Each message goes through one private `SendMessage` wrapper that calls `m_presenter.SendSms` and logs any exception through `ExceptionLoger`. That way one bad number cannot stop the rest of the batch or crash the timer. The BLL's `SendMessage` skips an empty number or text and refuses a repeat for the same id, type, item and number on the same day. Because of that, the form can call per row without double-sending when the timer fires again. The birthday text gets `[客户名]` replaced with the name, and the BLL replaces `[项目]` with the item.

Edge cases: a missing table or zero rows must skip everything, so I'll check `Tables` before indexing `Tables[0]`. A null second name becomes empty before its `Length` test. `message` is reset for each row so one row's text never carries into the next. The direct casts on `i`, `KH_NAME`, `KH_MOB`, `KH_ID`, `ORDER_ITEM` and the birthday `KH_ID` will throw on DBNull. I still need to check whether the procedures can return nulls there. Bookings before 08:00 fall outside the query window.

Beyond this form, the view must implement `IMainForegroundView.PhoneList`, binding `dgPhoneDatas` to the table's default view or to null. The status bar needs `tsslMsgListCount` with `"[" + Instance.UDPMsgCount + "]"` before the time. The presenter's `SendSms` and the view interface members probably need to match what I call, and that needs a look.

Tests should check that the seeded admin role grants `Form_Main_ToolItem_Cashier` and the `cmSet` items. A user without a role should get nothing, and gain exactly the granted key once a role is given and `Instance.Reload()` runs. For reminders, a test should insert today's appointment and run the order reminder twice. It should then find exactly one log row, marked not sent when the gateway sends nothing.